The prefill transform tests cover more than we mean to support. One test checks that values under a date marker are rewritten day-first. Another builds settings from a CSV file, saves them as XML in a temp folder, and loads them back through the file-based and text-based entry points. It also checks the error raised for a bad CSV. We are narrowing the prefill transform to the settings and behaviour we actually use, and these tests pin down behaviour we are dropping. The suite should describe only what stays, with no leftover dependencies.

Right now this test class has two facts outside the core transform. DateMarkedValuesAreWrittenDayFirst gives one setting a DateMarker of "dd/MM/yyyy" and expects "1980-05-17" to come out as "17/05/1980", while an unmarked setting passes the value through unchanged. SettingsComeAsXmlTextAFileOrACsvSavedAsXml writes a CSV into a folder under the temp path. It turns that CSV into a PrefillTransformSettingList, saves it with SaveToXmlFile, and reads it back with GetXMLTransFormSettingListFromFile. It then checks that TransformUsingTransformXmlFilename and Transform on the file's text give the same output. Last, it rewrites the CSV with an invalid Result column and expects an exception whose message starts with "Error in PrefillTransFormSettingList: ".

We are trimming the prefill path to what the lodging flow needs, and both tests guard behaviour that falls outside it. The same pruning reaches other places. DirectXMLImport is going back to a single TransformUsingEmbededSettings call on the saved text, without splitting a <Response> into records wrapped in <Data>. The log folder Write helper goes. A context-table test goes, and the queue tests now run on one queue under DataDir instead of a temp folder. So I am deleting these two tests rather than rewriting them. Adapting them would only tie the suite to a date-marker setting and a CSV/file loading route that are probably being withdrawn along with the rest.

Once the settings test is gone, nothing in this file touches Path, Directory or File. The System.IO using should go with it so the file carries no unused import. The other tests stay as they are. That includes the calculation test that reads the source, the result and the current value, and the CommonUtils.Evaluate error cases with their FormatException and DivideByZeroException.

I still need to check a few things across the project. Some code may still set DateMarker, or load settings through the CSV constructor, SaveToXmlFile, GetXMLTransFormSettingListFromFile or TransformUsingTransformXmlFilename. If so, I have to decide whether those members stay, are left untested, or go too. The embedded settings used by TransformUsingEmbededSettings probably do not depend on the CSV route, but I want to confirm that before treating it as unused. The removed test also left a PrefillTransformTests folder in the temp directory, and nothing else here relies on it.

For the tests that remain, the transform assertions on embedded settings are the contract worth keeping. So is the DirectXMLImport round trip, where a saved record imported again gives back its own Prefill element. No new test is needed for this part: the goal is that the suite no longer asserts the day-first date rewrite or the file-based settings loading.